Channel values are stored in SI base units, but the unit value that stands for "stored as SI" has an unclear name, and a separate "user-defined" value is used for free-text units. Because of this, code that asks for a channel in a given unit takes the channel's property Unit as the source unit. That property actually holds the unit the user picked, such as mph, so the conversion is skipped or wrong. The goal is one clearly named SI unit value used everywhere, with every conversion starting from SI, so the values users see match their chosen unit.

In this file, the overloads of AddBasicChannel, AddNormalizedChannel and AddMathChannel that take a unit write it into properties.UserUnit and set properties.DisplayUnit to Unit.Default. Their doc comments say the same. They then pass Quantity.None on, because the unit travels in UserUnit. Across the toolbox, Unit.Default is already treated as the base unit. Metric rounding, summary statistics and the metric overview chart all convert with Unit.Default as the source and skip conversion when the target is Unit.Default. So the value means "SI", but its name suggests "whatever the default is". Free-text display properties and some MetricInfo attributes use Unit.UserDefined instead.

That naming gap has produced a real bug in GetChannel(QuantifiedName, Unit) in the data analysis layer. It looks up the channel's property set, reads the standard Unit property, treats that as the stored unit, and converts from it. The alias resolver and channel metrics probably write the user's chosen unit into that property, not the storage unit. Take a speed channel stored in m/s where the user picked mph. The property says Mph, the request is for Mph, and the channel comes back unconverted, still holding m/s numbers. The root cause is that the code never names the storage unit, so callers go looking for it in the wrong place.

I want to rename the value to Unit.SI and use it wherever the base unit is meant. I could keep Unit.Default and only fix GetChannel, but that leaves the same confusion for the next reader. A second option is to fix how the Unit property is written so it reflects storage. That would break the user-facing meaning that the alias resolver and metrics depend on. The free-text case, DisplayProperties with a userUnit string and Quantity.Unknown, and the gear-change count metric should also use SI for their unit slots. The unit enum itself probably changes so that Default and UserDefined go away. I still need to check every other use of both names across the project so nothing keeps compiling against a stale member.

In this file the change is mechanical. DisplayUnit becomes Unit.SI in the three unit overloads, and the doc comments on all the unit-taking overloads are updated to match. I am keeping the existing comments about side effects: these writes still change the caller's properties object, and the math overload still calls the public Quantity overload, so properties is checked twice while the unit fields survive.

There are a few edge cases. In GetChannel, a null channel and a request for Unit.SI both return the channel unchanged. Any other request converts from SI, whatever the property set says. Some guards in the metrics and chart code, such as Quantity.None or Quantity.Unknown, and the check that the unit is not SI, keep their current logic and only get the new name. The Total statistic still converts each value separately, for conversions that are not pure scales. New event sets now start with Unit.SI as their unit value.

The test should build an outing from a small file with a Speed channel in m/s, holding the value equivalent to 100 km/h. It should then set the channel's Unit property to Mph the way the user's choice would, and ask GetChannel for Mph. It should assert that the value is the SI value converted to mph, not the raw m/s figure. That pins down the fix: the source unit is always SI, no matter what the property set says.